When downloading a file answer from a URL fails, the error is logged and an alert is shown. The cleanup afterwards can still act as if a file was downloaded. A failed download should leave no apparent downloaded file behind, so cleanup and follow-up handling see the failure.

FetchAnswerFromUrl declares tempFile outside the BgWorker.Queue lambda so the finally block can inspect it. Inside the worker it is probably set to a temp path before the download runs. If the download throws, the catch block logs the exception with TargetUrl, calls Parent.ShowAlert(FileNotDownloaded), and then the finally block still sees a non-null tempFile. Its meaning is really "a path was chosen", not "a file was downloaded", so whatever the finally does with it can treat a failed or partial download as a success.

The fix is to clear tempFile to null in the catch after alerting. The finally body still needs a look, along with any partial file left on disk, which nulling the variable won't delete. I'll update the comment so it says the variable tracks whether a file was downloaded. A test should force the download to throw and then check that no answer is set from a temp file and that the alert is shown.